The code that maps an exception to an Excel error code repeats the text lookup that the string overload of GetErrorCode already does. I want the mapping kept in one place so the two overloads cannot drift apart, with the codes returned staying exactly the same.

Today GetErrorCode(Exception) searches _errorTexts for the exception's Message itself. On a match it returns the entry at the same index in _errorCodes. If nothing matches, it returns 0x07 for a DivideByZeroException and 0x0F for anything else. GetErrorCode(string) sits right below it and probably does the same text search. That means the error table is read in two places.

I'll collapse the exception overload to one expression. A DivideByZeroException whose message is not a known error text gets 0x07. Everything else goes through GetErrorCode(x.Message). I keep the check against _errorTexts because order matters: before, a recognized text won even for a DivideByZeroException. Testing the exception type first without it would change which code such an exception maps to.

The equivalence rests on GetErrorCode(string) returning 0x0F for an unknown text, so I still need to look at its fallback. If it falls back to something else, messages that are not recognized would change code. This fits the wider cleanup of dead fields and duplicated collection code.

Tests should cover:
- every text in _errorTexts mapping to its code;
- a plain DivideByZeroException giving 0x07;
- a DivideByZeroException carrying "#N/A" giving the #N/A code;
- an ordinary exception with an arbitrary message giving 0x0F.